The JianTouSpriteIds property does not work. Reading it returns an array of the right length, but every entry holds the default value rather than the stored sprite IDs. Assigning it never updates the backing integer array, so the values are lost. Reading and writing it should round-trip the actual IDs.

Right now the getter allocates a fresh SpriteId array sized to _jianTouSpriteIdInt.Length and returns it without copying anything in, so callers only get default enum values. The setter stores the incoming array in JianTouSpriteId but never touches _jianTouSpriteIdInt. The integer array is probably the serialized storage, so a value written through the property is dropped, and the next read ignores it entirely. I'll make the getter fill the new array by casting each int to SpriteId. I'll make the setter rebuild _jianTouSpriteIdInt from the passed array, casting each element to int.

Keeping the int array as the single source of truth matches how the getter already sizes its result from it. A null value passed to the setter would throw on value.Length. I'll leave that as is unless callers turn out to pass null. A test should set the property to a few IDs, read them back, and check that the length and each value match. It should also check that the integer backing field reflects the assignment.